When a player backs out of a local (nearby) race while still waiting for the opponent, before any racing starts, the game records a lost game. Only leaving a race that is actually being played should count as a loss. Backing out while waiting should just return to the menu with stats and money untouched.

Right now `LocalBackButton.leaveTheGame` always calls `GameController.instance.PlayerAbandonedLocal()` before `returnMainMenu`. It does this whatever state `NearbyManager` is in. So a player who is still waiting for the opponent gets charged a loss. That can't be right, because no race ever ran. My fix is to capture whether `NearbyManager.instance.mraceState` equals `RaceState.Playing`, and to penalise only in that case. The check has to happen before `RaceStateAborting()` runs, since that call changes the state and would hide the original value. The player still returns to the main menu either way.

The test I'm adding sets `otherPlayerInfoFinished` and starts a local race. Presumably the race then sits in a waiting state rather than playing; I should confirm that with the test. The test then hits the back button and checks three things: scene 0, `lanRaceLosts` and `lanGamesPlayed` both at 0, and `playerMoney` unchanged at 5000. That pins down that neither the loss counter nor any entry fee is touched.